In the alliance screens, the request and revenge count badges sit under their own container objects, and the resource reply controls sit under a resource request area. These nested nodes are not in the UI configuration table, so they do not get picked up. They should be listed so the panels work as laid out.

The table maps each UI name to a set of entries. Most entries have four parts: a node path, a component type, a member, and a value, such as wiring `UIButtonEvent.onClick` or setting `BadgeCtrl.maxValue` to "99". The entry that holds `donationButton` refers to `newRequestBadge` and `revengeCountBadge` by bare name. In the hierarchy, though, those badges probably live under `newRequestObj` and `revengeCountObj`. The entry with `resourceReplyButton` and `deleteButton` has a similar gap: the request label, reply button and reply icon sit under `resourceRequestArea`, and the table has no entry for those nested paths.

I will add path-only entries with slash-separated paths for those nodes, next to the existing ones. I am not replacing the existing entries, because the code that reads the table probably still depends on their component and value settings. A one-element entry is enough if all that is needed is registering the node by path. I still need to check that the code reading this table accepts single-element arrays and resolves slash paths, rather than indexing past the first part. A test should load both panels and confirm that every listed path resolves to a node.